On the sale delivery line, clearing the batch selection leaves the earlier BatchId and Batch on the detail. Switching to a product that has no batches also keeps the old batch and batch list. A line can therefore be saved against a batch that no longer applies. The delivery line should drop its batch whenever the selection is cleared. The same fix is going into the sale invoice and sale return screens.

Right now the SelectedBatch setter writes to SaleDeliveryDetail only when the new value is non-null. Setting it to null updates the view model field but leaves BatchId and Batch on the line untouched. The product-change handler has a similar gap. When the new product has no batches it sets HasBatch to false but does not clear SelectedBatch or BatchList, so the old batch stays on the line. I'm adding an else branch that sets BatchId and Batch to null. That assumes BatchId is nullable, which I still need to confirm on the detail type. I'll also clear SelectedBatch and BatchList in the no-batch path. I could collapse the setter to the null-conditional form used in the invoice and return view models, but the existing branch change is smaller.

While I'm in this code, the stock lookup on load should use the product's BasePackingId when there is one and fall back to ProductId otherwise, so stock is read for the base product. It uses Product?.BasePackingId, which probably only works if Product is already loaded on the detail. That needs a look. Tests should check three things: clearing the batch nulls both fields; switching to a product without batches leaves no batch behind; and the stock lookup picks the base packing id.